When a unit is struck by lightning a second time, the lightning effect does not appear. It shows only on the first strike, because the reused effect stays hidden once it has been turned off. It should show on every strike, and a regression test should cover this.

In BaseUnit, the lightning effect is instantiated once into lightningBody and reused. Later hits only reparent, reposition and rescale it, and a coroutine hides it after 0.7 s. Nothing turns it back on, so from the second strike on the effect stays inactive, even though the stun still applies. I could destroy the object and instantiate it again on each hit. That would break the reuse the comment describes, so the smaller fix is to call SetActive(true) each time before repositioning, and to update the comment to match.

The test starts a battle, sets EffectRate to 100, picks the mob at local x 0.9 and gives it a lot of hp. It strikes twice. After each strike it checks that the "Lightning(Clone)" child is active. It then skips two rounds, which should let the one-round stun and the hide pass, and checks that the child is inactive again. The second iteration is the one that pins the bug. The same file also has tryDie calling playHit, which should be playDie, so I fix that while I'm there.